In the scope panel's channels widget, changing a channel row's border colour does not reliably repaint that row. The first row updates, but a row further down, such as the second channel's, keeps its old border, or is only partly redrawn. I want any channel row's border-colour change to repaint the whole row, whatever its position in the list.

The BorderColor setter on ChannelRowControl stores the colour and then calls Invalidate(Bounds). Bounds is the control's rectangle in its parent's coordinates, but Invalidate takes a rectangle in the control's own client coordinates. For the first row, Top is probably zero, so Bounds roughly matches the client area and the bug stays hidden. For any row lower down, the rectangle is offset by the row's Top. So the invalidated area sits wholly or partly outside the control, and the border is never fully repainted. I could convert with ClientRectangle, but the parameterless Invalidate() already invalidates the whole client area, which is exactly what a border change needs. It is simpler and can't be wrong about coordinates. No other change should be needed, though other Invalidate(Bounds) calls on child controls probably deserve a look.

The test has to pin down the offset case. It loads two channel parameters (Current and Voltage), reloads, and takes the last ChannelRowControl. It asserts that the row's Top is greater than zero, so the case is real. It collects the union of Paint clip rectangles after setting BorderColor to red and pumping messages. It then asserts that the union contains the row's ClientRectangle. Finally it disposes the form and panel cleanly.